When an app calls PlayAdAsync with a null config, the ad fills the app's whole content, yet it is tracked as a flex view. So CloseFlexViewAd can close it, and it is handled as something that other ads may play on top of. A null config should be treated like a config with no AdContainer: as full screen. The ad should end only when its own page closes it, and a flex ad should not be able to play over it. Ends that arrive before a start, and failed session saves, should also not leave end handling stuck.

Right now playAdAsync records the view style in m_isPlaying before it replaces a null config. The condition treats config == null the same as a config with an AdContainer, so a null config maps to Flex. The null is then swapped for a config without a container, so the ad fills the app. The bookkeeping says flex while the screen shows full screen. The fix is to require config != null && config.AdContainer != null for Flex, so a null config falls through to FullScreen. I considered moving the assignment after the null replacement instead. But the comment pins down the order, and making the condition explicit keeps the mapping readable in one place.

Treating more plays as full screen makes an open question in end handling more likely to matter. When an end arrives with no start before it, the session is never saved, so the SessionToAd entry's ready task stays open, and anything waiting on it would hang. I'll track hasStarted in the state-change handler and resolve the unstarted entry's ready with false on such an end. For the same reason, if the bulk write that saves the session throws, I'll set ready to false before rethrowing, because there is no row to finish. The code that waits on ready then has to handle a false result rather than assume the row exists. That part still needs a look.

The test should play DEFAULT-0001 with no config through PlayAsync, so the helper needs a way to pass null. While it plays, the test should check that CloseFlexViewAd leaves it running for a second and that PlayAdAsync for FLEX-0003 returns an empty result. Then the page closes it with mraid://close. After that, FLEX-0003 should play normally and close after about a second, which shows nothing was left stuck.